Many TalraVia source files import namespaces from other Evrenia modules (Marketing, Maintenance, CRM and others) that they never use. This clutters the files and suggests dependencies on those assemblies that do not exist. The stale imports should go, and everything should still build.

This reporting file imports several Evrenia reporting namespaces. As far as I can tell, nothing in it uses a type from Evrenia.MarketingDAL.Poco.Reporting, Evrenia.MaintenanceDAL.Poco.Reporting or Evrenia.CRMDAL.Poco.Reporting. The Accounts, Admin, Framework, Payroll, Logistics and Costing reporting namespaces are still referenced, along with the CommonFunction helper and the Jallario enum import, so those stay. The cleanup is wider than this file. Other files drop similar unused usings and aliases such as AccountsUtility, MaintenanceUtility and FixedAssetUtility.

The risk is a type name that resolves only through a dropped using, or a name that was ambiguous and now binds to a different namespace. Where a file relies on a partial path like CRMDAL.Poco.WorkType, I write it out fully as Evrenia.CRMDAL.Poco.WorkType so it still resolves. Nothing changes at runtime, so the test is simply that the solution compiles with no new errors or binding changes.